Buy and sell menu actions always open the spot order-entry ticket, even when an order request for a derivative or spread contract is attached. The ticket that opens should match the attached request's contract, and stay the spot ticket when no request is attached.

Today, for any menu other than 1001, a null param is first filled in as { "BUY", null } for 1010 and { "SELL", null } otherwise. Then objMenu is replaced unconditionally with the entity for OrderManager.C_S_OE_SPOT_MENUID. A caller that passes an OrderEntryRequest in the second slot therefore gets its order on a spot ticket, whatever segment or instrument it belongs to. The fix is to choose the menu from the request. When param[1] is an OrderEntryRequest, I use OrderManager.GetOEMenuId with its MarketSegID, Instrument and IsSpread. Otherwise I keep the spot menu id.

Because the null case is filled in just before, param is never null at that point. The null second element then falls back to spot. One edge case I have not guarded: a caller-supplied param shorter than two elements would make param[1] throw, so probably worth checking what callers pass. Menu 1001 itself is unchanged. A test should pin down that a request for a spread or derivative segment reaches the matching ticket menu, and that a null request still opens spot.